The cone support mesh code hard-codes its tessellation counts: the value 24 and the value 48 appear separately in the top hemisphere, the bottom disc fan and the side wall. Changing the resolution means finding every literal and keeping them in step. A wrong edit can leave a gap in the mesh or make it overlap. The hemisphere's doc comment is also wrong: it says the 48 slices cover only half a turn, but they cover a full turn. I want the resolution set in one place, the same way the tree support code does it, with the same geometry as today and an accurate comment.

Right now AddTopSphere builds its hemisphere from a phi step of π/24 and reuses that step for theta. It runs 12 rings, and each ring has 48 slices. The cone body sets its angular step to 2π/48 and then loops 48 times twice, once for the base-centre fan at z = 0 and once for the side quads. Each side quad is split into two triangles. The summary comment claims that 48 steps of π/24 cover only half a turn, but 48 × π/24 is 2π, so the mesh already closes. The comment needs to say "a full turn". The tree support hemisphere already uses num_phi and num_sides for the same kind of stepping, so I am following that pattern rather than adding yet another local literal.

I will replace the phi divisor with num_phi, the slice count with num_theta, and the cone's divisor and both loop bounds with num_sides. I also drop the redundant (int) casts on the loop bounds. Since d_theta equals d_phi, the hemisphere closes only if num_theta is twice num_phi. The cone body needs its 2π/num_sides step and its loop bounds to share num_sides, which is why they should be tied together. I still need to check that these names exist on this class with values 24, 48 and 48, so that the output does not change. If they are integers, 2π / num_sides still divides in floating point. The ring count stays the literal 12. That gives a true hemisphere only while num_phi is 24, so it is worth keeping in mind.

A test should build a cone support and check the triangle counts: 12 × num_theta × 2 for the sphere if every band emits two triangles, num_sides for the base fan, and 2 × num_sides for the walls. It should also check that the last theta step in every band lands back on the first vertex, and that the sphere runs from center.z + radius down to the equator.